The menu's settings popup only has a close button, so players cannot mute the game or adjust the on-screen control layout for the Run, Rope and Car modes from the menu. The popup should offer a mute toggle whose icon reflects the stored setting, a layout button per mode that opens an editor showing that mode's saved up, down and power-up button positions, short and long revert actions, and it should save everything when closed. The code-built menu used for testing must provide all of these pieces.

Today this host builds the settings panel as a bare `SettingsPanelManager` with only `CloseButton` under it. The manager is growing: `Init` now loads `ControlSettings`, may call `AudioController.Instance.Mute()`, refreshes `SoundButton`, initialises `ConfigWindow` and `SettingsPopUpPanel`, and places the popup by canvas size. With the current host those fields are null, so `Init` would throw before the close listener is ever attached. The host has to build the same structure the scene provides.

I'll nest everything under a popup object with its own `Canvas`, move the close button there, and create a sound button carrying a `UISoundButton` with an `Image` and two distinguishable sprites, "Muted" and "Sound", so a test can tell which icon is displayed. In the scene, the click handlers are wired in the inspector. Here I attach them in code instead: `ChangeSoundSetting`, `OpenConfigWindow` with each mode name, and `ShortRevert`/`LongRevert`. The mode buttons are made in a loop; capturing `mode` in the lambda is fine because C# foreach gives each iteration its own variable. The config window gets a disabled `Canvas` so it starts hidden, plus up and down buttons with interaction-area rects and a power-up button.

`Init` may call into `AudioController` when the stored flag is muted, so the host's audio setup probably still needs a look. Tests should pin down that clicking the sound button flips the displayed sprite, that closing saves, that each mode button shows that mode's stored positions and activates the window, and that the revert buttons reach the window.